The custom spawning code no longer compiles against the current Entitas entity API. It reads components with the untyped `GetComponent(CId...)` call and assigns the result straight to typed locals such as `Delay`, or reads fields like `.id` off it. That form does not give back the concrete component type, so the spawner breaks the build along with the other commands that use it. The spawner should read its delay and colour components the same way the rest of the project now does, with no change to what gets spawned or how.

In the custom spawn routine, the code looks up a `GameConfig.SpawingItem` and then reads two components from the source item. It reads the `Delay` stored under `CId.ItemEventsBaseDelay`, which is passed to `AddDelay` on the new entity. It reads the `ItemColor` under `CId.ItemColor`, whose `.id` goes into `InitNormalGem`, `InitCannonGem` or `InitClimber` depending on whether the type is "#", "J", "g" or "c". Every one of these reads uses the non-generic `GetComponent(CId)`. Under the current Entitas entity API that call no longer yields the concrete type, so assigning to `Delay` or reading `.id` fails to compile.

The fix is to use the generic form `GetComponent<T>(CId)`, which the code already uses for writes as `AddComponent<RegisterObjective>`. The sibling commands are being converted the same way. I could cast the result of the untyped call instead, but the generic accessor matches the rest of the codebase and keeps the type next to the id. The component ids and control flow stay exactly as they are.

One edge case is that `delayComponent` may be null when the item has no delay, and `AddDelay` presumably already copes with that. The generic call should still return null for a missing component rather than throw, but I still need to confirm that in the Entitas wrapper. The colour reads assume `ItemColor` is present, just as before.

Other files that referred to `Components.ItemColor` or `Components.PlaySound` need to move to the `TorreDor` types and add `using Entitas`. A quick test should spawn each listed type and check that the new entity gets the source item's colour id and delay value.